The generated company-profile controllers read the current field label from each fields repeater row by first casting the row's value to CompanyRegistryFieldModelGenerated. This happens for the SWIFT and bank code caption labels. The cast repeats the full generated model type name on lines that are already very long, which makes them hard to read and ties them to that class name. The captions should read the label straight from the repeater item. Rendering must stay exactly as it is: "SWIFT" still shows as "SWIFT: " and "Bank code" as "Bank code: ", with the same sentence values sent.

Today both lblAccountSWIFTLabel and lblAccountBankCodeLabel get their Text from a StringFormatValueWrapper. Its format string is "{0}: " and it takes a single value, CurrentFieldLabel. That value is read through an explicit cast, ((CompanyRegistryFieldModelGenerated)fieldsRepeaterItem.Value). The following branch checks that Text is a StringFormatValueWrapper and builds the JSON sentence values from that wrapper, so the caption's content rests entirely on that one expression. The cast adds nothing a reader needs. The repeater item's Value is probably already statically typed as a model that exposes CurrentFieldLabel, so the cast is redundant noise.

Before dropping it, I need to confirm that the static type of fieldsRepeaterItem.Value really exposes CurrentFieldLabel. I also need to confirm it does not hide that member with a different one, because then removing the cast would quietly change which property is read. Type inference matters here too: the array is built with new[]{...}, so its element type comes from the property's type. That type has to remain compatible with CustomList<IValueWrapper<string>>. The cast also acted as a runtime check that would throw on an unexpected model type. If the static typing already guarantees the type, losing that check is acceptable.

I could keep the cast and only reformat, or pull the label read into a shared helper. Both keep the coupling to the generated class name. Reading the property directly is the smallest change and matches how the rest of the expression is written. The same cleanup belongs in the sibling controllers. The related-documents label reads CurrentFieldLabel, and the document name column reads Name and sets its NodeId. The company group edit reads CompanyTypeId, the type Name and the "Company Type" label wrapper. The name label sets ValueNode and NodeId. Some casted reads in those files are left as they are, for example the HasValue/IsEnabled condition and the Selected expression. Those still need a look to confirm they are consistent with the simplified reads.

A test should render the SWIFT and bank code rows and pin down that each caption equals the row's own label followed by ": ". It should also check that the sentence value is taken from the label, with an empty string when the label has no value. The project must still compile without the casts, which confirms the static types line up.